The installation item handlers hard-code folder names such as "Documents", "Project Templates", "FirmwareRepository" and "META-INF" as string literals at each use site. These names should come from a single place, so a rename or typo cannot make handlers disagree about where files go.

The documents handler builds DestinationPathRoot from the all-users documents path, the product name with " Motion " replaced by a single space, the version directory name, and a literal "Documents". The root is rebuilt on every access. Other handlers follow the same pattern with their own literals. The template handler uses "Project Templates", the firmware handler uses "FirmwareRepository", "META-INF", "PacDriveMapping" and the "LMCFW" artifact type. Scattered literals invite drift. I'm swapping the literal here for a named constant, PublicDocumentsDirectoryName, and doing the same in the sibling handlers.

The path still has to resolve to exactly the same folder, so the constant's value must be "Documents" and the " Motion " replacement stays as is. I still need to check where the constant lives so every handler can reach it. A test should confirm DestinationPathRoot is unchanged for a product name like "A Motion B", giving the "A B" folder under the version directory and then "Documents". I'm also cleaning up some local names and casts in the other handlers, with no change in behaviour.